The batch bind-download action for checked drawings fails silently. If anything throws, for example while preparing the selected files or during the bind download, the exception is caught and discarded. The user sees nothing happen and cannot tell why. Failures should instead be reported with their reason.

The handler already handles a few cases itself. It warns with a message box when nothing is checked in m_prjExplorer.DesignWorkFileList, asks for a folder, and ends quietly if that dialog is cancelled. It then calls FunctionLogic.ResultDTOsBindDownload with the gathered resultDTOs and strFolder. The whole body sits in a try whose catch (Exception) block is empty, so any fault is swallowed. The leading comment even states that exceptions are swallowed without a message. That is why nothing visible happens when something fails.

I'll keep the existing structure and the broad catch, since this is a top-level UI action and I don't want a crash. I'll capture the exception and show a message box with an error icon that names the bind-download failure and includes ex.Message, in the same Chinese wording style as the existing prompts. I'll also update the comment to say exceptions are now reported. Cancelling the folder dialog still just ends the action without any message. A check should force an exception inside the download and confirm that the error dialog shows it, while the empty-selection warning stays unchanged.